The generated JSON deserializers match on member names of Uno's JsonReaderExtension.CollectionType, such as SingleElement and MultipleElements, that the enum does not use. Each reader's collection switch has to match the enum's real Single and Multiple members so the serialization module builds again.

Right now this deserializer switches on the value of reader.OpenCollection and has two cases, CollectionType.SingleElement and CollectionType.MultipleElements. Both build an ImmutableList of CycleMilestoneData and assign it to entity.Milestones. The enum exposes Single and Multiple, so these case labels probably don't compile. The sibling serializers have the same fault under other made-up names: List/Array, Array/SparseArray, SingleValue, WithContent. In at least one sibling the pairing looks reversed, with Array in the single-item branch and List in the multi-item branch. So I can't fix these by a mechanical rename. In each file I have to check which branch reads one bare object and which reads several, and map it to Single or Multiple by what it does.

Here the mapping is clear: SingleElement becomes Single and MultipleElements becomes Multiple. The branch bodies stay the same. Renaming the enum members to fit the callers isn't an option because the enum belongs to Uno. I'll also drop now-unused usings in the sibling files. A test should feed this reader both a lone milestone object and an array and check that Milestones holds one item and several items respectively.